The atom object no longer fits the shared pre-calculation contract. Pre-calculation now carries an optional reflection context alongside the calculation carrier, but atoms drop it and do not pass it on to their base or their children, so reflection-dependent expressions under an atom are evaluated without it. The atom's call to the ESD helper also uses a named argument that the helper no longer accepts. Other objects also need direct access to an atom's x, y, z, occupation and Uiso nodes, in the order they are written, to build expressions and uncertainties on them.

Right now the atom's PreCalcule calls base.PreCalcule and each child's PreCalcule with only carrierCalc. Since the base signature takes a CarrierReflection as well, with null as the default, as ExcludeRegion shows, the atom silently loses whatever reflection context its caller had. I thread carrierRef through to the base and to every child in the loop, so anything below an atom can resolve per-reflection values. The per-element pre-calculation in the occupation loop is a different case. It runs over the atom's own elements to get fractions and occupations, and no reflection is involved there, so I pass null explicitly rather than invent a context.

The combined occupation ESD call passes the leaves by the name leafNodes. NodeMethods.CalculeESD now names that parameter nodeArray, so the call must be renamed to build. The arguments themselves stay the same: the product of nocc and nfrac, carrierCalc, two nulls, and the combined leaves.

For outside access I add read-only node accessors that map straight onto Parameters: indices 0 to 2 for the coordinates, 3 for occupation, and 4 for Uiso. Uiso is an edge case, because index 4 exists only when HasUiso is true, so the accessor returns null otherwise instead of indexing past the list. I expose the Node objects rather than evaluated doubles, so callers can get derivatives and ESDs and are not limited to values. The existing position evaluation already reads nX, nY and nZ, and it needs a check that it resolves to these members. Tests should check three things: a non-null carrierRef reaches an atom's children, the Uiso accessor is null when there is no Uiso, and the combined occupation ESD gives the same result after the argument rename.